The low-version shop test also checks the restore button, on top of prices and the one-time first charge. That makes its scope and name misleading. It should cover only price display and the single first-charge sale, so a failure points at one behaviour.

The test TheLowVersionShopShowsPricesSellsFirstChargeOnceAndRestores starts from the menu and builds a ShopPanelLowVersion panel. It checks the prices and pays through WXBtn, then asserts that Counts is 25 and that golds1 is no longer interactable. After that it runs a separate scenario: it sets the ADS pref to 0, saves it through SaveBuy.instance, clicks res1, and expects ADS to be 6. That tail is a different feature, and its setup is probably not related to the purchase steps before it. If the restore path fails, the shop test fails and hides whether pricing or the first-charge logic is at fault.

I will cut the test off after the first-charge assertions and rename it TheLowVersionShopShowsPricesAndSellsFirstChargeOnce so the name matches what it checks. I will keep the Counts value and the golds1.interactable check exactly as they are. That still pins down the single-charge behaviour. Whether res1 restore behaviour is asserted somewhere else still needs a look. This test should not carry it.